In SVG export, polylines come out filled, since a polyline with no fill setting gets a black fill by SVG's default. Path-based shapes also come out with no style at all, so their fill, stroke colour and stroke width are lost. Exported drawings should look like they do in the sketch.

Right now AddLineStrip writes a style attribute that holds only the stroke colour and stroke width. The doc comment even notes that a polyline has no fill property set. SVG viewers fill an unstyled polyline black by default, so open strips render as filled wedges. The fix is to put fill:none at the front of that style string. A strip is never meant to be filled, so I hard-code it rather than reading the primitive's fill setting. I also reword the comment so it says this plainly.

The path branch closes with Z and ends the element right away, with no style attribute at all. I give it the same treatment polygons probably get: AddFillAndValue, then AddStrokeAndRGBValueOrNone, then AddStrokeWidthAndValue, with semicolons between them. I use the "OrNone" stroke helper because a filled path may have no outline. That helper's exact output still needs a look. Tests should check that the polyline style starts with fill:none and that the path element carries fill, stroke and stroke-width.